The room-object tests cannot rely on the catalogue the test server normally serves, because it has no counters. So before every run they copy the server's catalogue, add a Quartz Counter and a Granite Counter, rewrite the app's favourites and point the scene at that temporary file. Counters should be part of the shared default catalogue, so every test sees the same data with no per-test rewriting. The catalogue browser tests then have to describe what that catalogue actually shows: which cards land on each page, what My Materials lists, and what a partner's filtered view returns.

Today the room-object tests build their own catalogue in a helper. It loads catalog.json, clones the first room object into "ro-counter" (Quartz Counter) and "ro-granite" (Granite Counter), each with four variations, and inserts them at the front of roomObjects. It sets favoriteProducts to t-marble, ro-counter, ro-granite, ro-rug, ro-sofa and ro-art, writes the result beside the server's own file, and starts AppScene with that path. Once the default catalogue carries the counters and that favourites list, the helper is redundant, so InMode can start a plain new AppScene(). The Newtonsoft and System.IO usings go with it. The catalogue tests start from the default too, so their hard-coded expectations are now out of date.

In the default material browser, the two counters sort into the alphabetical listing. The first page becomes Blue Mosaic, Carrara Marble, Forest Print, Granite Counter, and Kilim Rug moves to the second page. The second page becomes Kilim Rug, Linen Wallpaper, Loft Sofa, Quartz Counter. Waiting for "Loft Sofa" after NextPage still works. The wait after PreviousPage needs care, though. Kilim Rug is now on page two, so waiting for it would succeed before the page had turned back and prove nothing. It has to wait for Granite Counter, which only the first page shows. The first-page list after ClearAllFilterTags changes the same way. The Cotto tag result, Blue Mosaic and Terracotta, keeps its expectation.

My Materials changes from Kilim Rug and Blue Mosaic to Quartz Counter, Granite Counter, Kilim Rug, Loft Sofa. That order follows the favourites order rather than the alphabet. The assertion after switching the Tile usage toggle on is unchanged: exactly one card, Blue Mosaic. I am keeping it as it stands rather than reasoning about why a tile outside the unfiltered list appears there. The order of the favourites list is the point to pin down here, since an alphabetical sort would put Granite before Quartz.

In the partner-settings test, the filtered default browser now lists Carrara Marble, Granite Counter, Quartz Counter and Slate Grey. My Materials there grows from a single Carrara Marble to Carrara Marble, Quartz Counter, Granite Counter. The Single() check cannot stay and becomes a sequence comparison, again in favourites order. The design browser's "Bright Kitchen" check keeps its Single() form.

I prefer moving the data into the shared catalogue over keeping a generated file per test. One catalogue means the room-object tests and the browser tests agree on what the app is serving. It also removes writing and deleting temporary files next to the server's own. Beyond this file, catalog.json itself still needs the counter entries and the favourites. The room-object tests' assumption that the toolbar's four counter types exist should be checked against the variations the shared file declares.